The histogram control does not build against the current camera libraries. It names the transform format-info type under a namespace that does not resolve, and its save-error message box uses a button value that is not a valid button constant. The histogram, and the viewer that hosts it, have to compile again and show a proper OK button when saving the histogram data fails.

The control keeps its format info in m_formatInfo and exposes it through the FormatInfo property. Both are typed as LorbeVan.UniTransformNet.UniTransportFormatInfo. The rest of the solution, including the new tests, imports AlliedVisionTech.UniTransformNet, so the LorbeVan qualifier probably does not resolve. The IOException handler in the save routine passes SelviNex.OK as the buttons argument to MessageBox.Show. SelviNex is the application namespace, not a MessageBoxButtons value, so that call is broken as well. The same bad SelviNex.OK and SelviNex.RetryCancel pattern shows up in the main form and the LUT dialog. I'll fix them all together with MessageBoxButtons.OK and MessageBoxButtons.RetryCancel, alongside the enum renames there.

I'm keeping the fully qualified type name on the field and the property rather than adding a using directive. That keeps the edit local, and it can't clash with any other UniTransportFormatInfo. The property's public type changes namespace, so callers that assign FormatInfo still need a look, though they likely already use the AlliedVisionTech types. A test should drive a failed histogram save and confirm that an "Error" dialog appears with a single OK button.